Stage 2's layout gives no case where an off-screen enemy needs a guide pointer, so that behaviour goes unchecked. Move one stage 2 enemy far enough out that a pointer should show. The stage tests should then confirm stage 2 shows exactly one visible pointer and the other stages show none.

The stage test already checks, per stage, the enemy types and their spawn positions against the placer data, and also the goal label text. It says nothing about guide pointers. In the stage 2 layout every enemy probably sits inside the visible area. The PATTERN enemy is at (4, 0), so a pointer would never need to show and a regression there would go unnoticed. I'm moving that PATTERN enemy to (9, 4) in the scene setup. The position assertion reads from the placer data, so it follows the move without any change.

Next I'll add an assertion that counts active `GuidePointer` objects whose `pointerSprite` is enabled. It should expect 1 on stage 2 and 0 on the others. I count enabled sprites rather than active pointers because pointers probably exist for every enemy and only toggle their sprite. It's worth checking that (9, 4) really is off-camera and that the camera settles before the assertion runs. It's also worth checking that the BOMB at (0, 6) stays on-screen, otherwise the count would be 2.